Saving and loading the phone game's progress is fragile. The save is truncated before the game state is serialized, so if serialization throws partway through, the only save on disk is left half-written. On the next launch, loading a corrupt or incompatible save throws out of the loader instead of being handled. I want a failed save to leave the previous save intact. I want an unreadable save to be treated like a missing one: empty state, the intro starts, and the next save replaces it. Players shouldn't lose their progress or get stuck because of a bad file.

Right now SaveAsync opens the target path with FileMode.Create, which truncates the file immediately. It then fills _gameState.globalVariables from GlobalVariableManager and serializes with BinaryFormatter. If Serialize throws, the existing save is already gone, the partial stream is left on disk, and the file is never closed. LoadAsync opens the file and checks only for zero length before calling Deserialize. Anything non-empty that BinaryFormatter can't read causes a SerializationException, and nothing handles it, so OnLoad never receives its callback.

For saving, I'll serialize into path + ".tmp" and close it in a finally block. Only after serialization succeeds will I move the temp file over the real path with File.Move(..., true). A failure then lands before the move, and the last complete save survives. I'll keep the doc comment in line with that. Another option is to serialize into a MemoryStream and write the bytes afterwards. That still truncates the real file before writing, and a crash mid-write would still damage it, so the temp-file-and-replace approach holds up better. I still need to check that the overwrite overload of File.Move is available on the runtime this project targets. A stale .tmp file left by a failed save is harmless, because the next save creates it again from scratch.

For loading, I'll deserialize into a local variable inside try/catch/finally. SerializationException sets it to null, and the finally always closes the stream, so the two separate Close calls in the branches go away. If the local is non-null, I assign _gameState and restore the global variables. Otherwise the code takes the same path as an empty file: FlipperGameState.Empty() and callback(false), which makes OnLoad start the intro. I'm catching only SerializationException on purpose. A file that deserializes to a different type would fail the cast with InvalidCastException, which this doesn't cover. That case probably deserves a look too.

The test should write garbage text to the save path, load the scene, and assert that the intro storyboards are active. It should then check that the autosave replaces the garbage with a whole save that loads again.